The "more" menu (菜单页) opens from 更多, a right-click, or the tray icon, but it can appear behind the main panel, so its buttons are hidden or unreadable. It should always show on top, fully drawn and clickable, wherever it is opened from.

Today every place that opens 菜单页 calls Show() and then moves it to the cursor. The click handler for 更多 and T更多, the right-click branch, and 托盘_MouseDown all work this way. The form has probably been shown already, off-screen, so Show() does not raise it in the z-order. When the panel was brought to the front after it, the menu stays underneath where the two overlap. Calling BringToFront() right after Show() in each of these spots fixes the stacking without changing where the menu is placed. The toolbar form (工具栏页) has the same two entry points, so it needs the same call. I prefer this to making the menu TopMost, which would make it float over other applications as well.

The menu's own sizing is also wrong. It takes its width from the title and sets the outer Width and Height, so the borders can clip button rows. I am sizing BGM to two buttons' width and setting ClientSize to match. The test should do what happens at load: show the menu, bring the panel to the front, then click 更多. It should then check that every item lies inside the client area. The last row ends 1 px lower because of the margins, so the check allows for that. It should also check that a point on 打开设置 over the panel reads white on screen. I am moving the screen-pixel sampling into a shared helper so the settings test can use it too.